The fever gauge has two bugs. In the SCENE_2 tutorial it should start at 140 points, but the value gets overwritten by the debug default right away. The gauge can also still reach full and trigger fever when less than one second of player attack time remains, because it only drops by one point.

In the init routine, the SCENE_2 tutorial branch sets fever_point to 140f. The code then unconditionally assigns DebugConfig.QuestBattleSetting.init_fever_point, so the tutorial value never takes effect. The debug default should apply only when the tutorial branch doesn't, which means an else branch. Removing the debug line outright would lose the configured starting value for ordinary battles.

In the update path, when PlayerAttackTime is under 1.0f and fever_point is at or above MAX_FEVER_POINT, the code runs fever_point--. If the point has overshot MAX_FEVER_POINT by more than one, subtracting one still leaves it at or above max. The clamp afterwards then pins it back to MAX_FEVER_POINT, so fever can still fire. Setting fever_point to MAX_FEVER_POINT - 1f guarantees it stays below max however big the overshoot is. It also works with the later clamp.

A test should pin down two things. First, the SCENE_2 start value is 140 and other battles start at the debug setting. Second, with under a second of attack time and fever_point above max, the result is strictly below MAX_FEVER_POINT.